A new player who has never saved a level for the selected freeze bow crashes when a freeze arrow is enabled. The saved level reads as 0, and the bow table lookup at index -1 throws. An unsaved bow should behave as tier 1, the menu's default.

In Arrow_Freeze.OnEnable, the tier comes from ObscuredPrefs.GetInt(PlayerInfo.Instance.SelectedAttackBowType, 0). For any bow type other than "ultimate", that value indexes DataManager.Instance.Bow_FreezeList[level - 1]. With nothing saved the value is 0, so the index is -1 and the lookup throws. The early return only skips reloading when the cached level equals the saved one and is not 0, so an unsaved bow always reaches the lookup. I could guard the index or clamp the level at the lookup. Changing the default to 1 is simpler and matches what the menu treats as the default tier.

The early-return check must use the same default of 1 as the assignment. If they differ, a pooled arrow would reload on every enable. The comment about reading index -1 no longer holds and needs rewording. The same pattern is likely in the poison, lightning, stronger and explosion arrows, and they should change the same way. A test should enable a freeze arrow with no saved level and check that no exception is thrown and that damage equals Bow_FreezeList[0].damage.